Flag visibility checks compare the user's flags access level against bare numbers (0 and 30000) after casting the enum to int. That hides which permission tier is meant. Express these checks in terms of the named permission levels, with visibility behaviour unchanged.

Today the flag visibility check casts the CommonPermitionLevels value from GetFlagsAccessLevel to int. A level of 0 or below denies access to all flags. Below 30000, private flags added by someone else are hidden. The numbers duplicate what the enum already names, so a reader has to know that 30000 means Full. If the enum values ever move, these checks quietly drift. I'm switching to direct enum comparisons against None and Full, as I'm doing in the client DTO factory for Extended and Full. That keeps the tiers readable in one vocabulary, and comparing enums directly avoids the casts.

Behaviour only stays the same if None is 0 and Full is 30000. I still need to confirm that in the enum definition before relying on it. The minimal-access branch between these two checks doesn't need to change. A test should pin down the boundaries: None denies, a level just below Full hides others' private flags, and Full shows them.